The update-info view model carries leftover clutter: private fields that are set but never read, a local that is initialised only to be overwritten at once, and an overly long type name where the installer is launched. Together with similar leftovers elsewhere, this adds build warnings and noise. The wanted outcome is tidier code with exactly the same behaviour.

In this view model, `latestVersion` is declared and `test` is assigned false in `Initialize`. Neither seems to be read anywhere, so I still need to search the project to confirm that before deleting them. Both are private fields, not properties, so XAML bindings cannot depend on them. `newText` starts as `string.Empty` and is immediately replaced by the result of `GetRtfFromS3`. I can declare and assign it in one statement. The later `newText != null` check must stay, because the S3 call can probably return null. The installer launch spells out `System.Diagnostics.Process`. Shortening it to `Process` only compiles if `System.Diagnostics` is imported in this file, so I need to check the using directives and add one if it is missing.

The same kind of cleanup is happening in other files: unused locals, exception variables that are never used, an `async` handler with no `await`, and a dead using directive. I am keeping this file to removals and simplifications that do not change behaviour, and I am not restructuring `Initialize`. The checks afterwards are that the build raises no warnings for these spots, that the update dialog still shows its background, logo and release notes, and that the installer still downloads and starts.